The CRM conversion analysis mislabels accounts. An account saved as open shows as subscribed, and one marked not interested shows as dead. Account status should match what the reports read: dead, subscribed, or in progress. Employee attribute sources should also resolve to a single employee type.

ABAccountsStatus numbers its members Dead = 0, Subscribed = 1, Closed = 2, Not_Interested = 3, Open = 4. The CRM reports read ab_accounts.status as 3 dead (with its closure reason), 4 subscribed, and anything else in progress. So an Open account written as 4 reports as subscribed, and Not_Interested (3) reports as dead. I'd rather realign the enum than teach every report the old numbers. Dead becomes 3 and Subscribed 4. Closed and Not_Interested become aliases of Dead, and Open becomes 0, so it falls in the in-progress bucket. Because of the aliases, any switch with separate cases for Closed and Dead will no longer compile, and name lookups become ambiguous, so those uses need a look. Rows already stored under the old numbers probably need a migration.

ABAttributeMasterType carries four employee kinds with distinct values: EMPLOYEE_MASTER 5, Employee 6, MASTER_EMPLOYEE 11 and MstEmployee 12. All of them read mst_employee. I'll make the other three aliases of Employee. That forces the case labels to collapse to Employee alone, since duplicate labels fail to compile. Stored 5, 11 or 12 values may need a look. Tests should pin down three things: a trial registered through a partner shows as in progress with its scheduled call, a dead account is discontinued, and employees appear as a ledger attribute's values.